After playing through to a later level, the pipe gaming scene seems to be running more than one board. Boards from earlier levels should not linger. Each level should have exactly one live board, and the play tests should catch it if stale ones pile up again.

The scene's DoClean walks `_mgrList` and calls DoClean on each manager, then resets `_startTime`. It never empties the list. When the next level sets up, it probably adds a fresh manager on top of the cleaned ones. The list then grows with each level, and the stale managers may still be visited by whatever iterates `_mgrList`. The fix belongs in the scene: clear `_mgrList` right after the cleaning loop, so a cleaned scene starts from an empty list. Other fixes to per-level state go in alongside this one, such as PipeCellMgr clearing `_sumPipeList` and `_collider_Pipe_Dic`. The test here only pins down the manager count.

`_mgrList` is a private instance field of PipeGamingScene. Rather than adding a public accessor only for tests, I'll give the play tests a small helper that reads the field by reflection and returns its count. That keeps the scene's API unchanged. In the existing test that reaches `CurLevel` 3 after earlier levels, I'll assert that the count is exactly 1. That is where accumulation would show: with the old behaviour it would be higher. The assertion goes after the rotation check and before the test opens the menu, so the count is read while the level is still live.